The access check that asks Active Directory which groups a user belongs to leaks directory resources on every call. The domain context, the looked-up user and the group search result are created and then abandoned without being released. A long-running service calls this check often, so these objects and their underlying directory connections pile up until garbage collection happens to clean them. I want each lookup to release everything it opens as soon as the check finishes, whether access is granted, denied or an error occurs. The grant/deny decision and the diagnostic logging must stay exactly as they are.

Today `IsAccessAllowed` creates a `PrincipalContext` for the domain inline and passes it straight to `UserPrincipal.FindByIdentity`. It then calls `GetGroups()` on the result and keeps only the `PrincipalSearchResult<Principal>`. None of the three is disposed. All of them are disposable and hold directory handles, and the context object is never even stored in a variable, so nothing could release it. The method returns `true` from inside the first loop on a matching SID, so any cleanup placed after the loops would be skipped on the success path. Cleanup has to be tied to scope, not added at the end.

I nest three `using` statements: the context, then the user principal found in it, then the group search result. I move the SID comparison and the debug dump of both sides inside that block. The early `return true` then disposes everything on the way out, and so does an exception reaching the existing `catch`. A hand-written try/finally would do the same job, but it is noisier. The stacked `using` form also matches what I am doing elsewhere. The display-name lookup gets the same treatment for its context and `UserPrincipal`. `GetAllowedSIDs` wraps its context and each `GroupPrincipal`. Other callers of `FindByIdentity` in the project probably need the same look.

Edge cases: if `FindByIdentity` returns null, the `using` itself is fine with null. `GetGroups()` on it still throws into the existing catch, which is the same outcome as now. The search result is enumerated twice, once to match and once to log on denial. That stays as it is, but both passes now must happen while the context is alive, which the nesting ensures. I leave the individual group principals yielded by enumeration undisposed. A test should pin down that a user with a matching group SID is still allowed, that a user with none is denied, and that a denial still writes the user's groups and the allowed SIDs to the debug log.